A pump in the race only becomes usable again after noticeably longer than its configured recharge time: a second hit that should pump it does nothing. The pump should be ready again once exactly its recharge time has passed after a pump, including late in a race, so players are not left waiting.

In PumpController, while bRecharging is set, elapsedTime keeps advancing by Time.fixedDeltaTime for as long as it is below pumpTime + rechargeTime. That bound adds the length of the pump stroke to the wait, so the recharge lasts longer than rechargeTime. I change the bound to rechargeTime alone rather than tuning rechargeTime down in the scene. Tuning would hide the extra pumpTime in the data and break again whenever either value changes. This only gives the right wait if elapsedTime starts from zero when recharging begins. I expect it does, but I still need to check where it is reset. If it still carried the pump-phase time, the new bound would cut the recharge short instead.

The test rides for 250 frames first, so the pump is exercised late in a race and not only at start-up. It places a pump and hits it with the back wheel, then waits 275 frames. At that point it checks that the rigidbody is fully frozen in position and rotation, meaning the pump is at rest. It then hits the pump again and, 3 frames later, expects only X and Z position plus rotation to be frozen, which shows the pump is moving vertically again.